The logo scene is built in two places. The game setup builds it with a hardcoded "CANVAS_LOGOS" name and debug turned on. The scene registry builds its own near-identical copy, named with CanvasLogo_G.LOGO and without debug. The two can drift apart. There should be a single logo builder that both use. Only the game's own setup should keep debug enabled.

Right now Game has a private BuildLogo that creates a GameObject named "CANVAS_LOGOS". It adds a Canvas and a CanvasLogo_G with m_debug set to true and actionAtBeginning set to HIDE. It also creates a "Logo" text, an Animator playing the show clip on the "Show" trigger, and a LogoManager_G. TelsaliaScenes carries its own private BuildLogo that does the same wiring. Its differences are that it names the canvas CanvasLogo_G.LOGO and leaves m_debug unset. Keeping both invites drift, and the two already disagree on the canvas name.

I'll make Game.BuildLogo public, name the canvas with CanvasLogo_G.LOGO, and have it return the CanvasLogo_G. Then TelsaliaScenes can register `() => Game.BuildLogo()` and drop its copy along with the now-unused TELSALIA.Logo.Module import. Setting debug inside the shared builder would switch it on for the registered scene too. So the Game setup call sets m_debug on the returned component instead. I prefer this to adding a debug parameter, since the registry just wants defaults. A test should check that the registered logo scene has m_debug unset. It should also check that the setup path enables it, and that both paths name the canvas CanvasLogo_G.LOGO.